In random matchmaking, the searching state is cleared when the client merely tries to join a room, before the join succeeds. If the join fails, the client looks idle although it never got a match. The waiting-for-opponent state also stays set after the match starts. The searching state should stay set until a room is actually entered, and both states should be cleared when the game begins.

Right now `ReadyAndJoinRoom` clears `isWaitForOpponent`, stops coroutines, sets `isSerchingForPlayer` to false, and then calls `PhotonNetwork.JoinRoom(room)`. That call is only a request. If it fails, for example because the room has filled or closed in the meantime, the searching flag is already false. Whatever depends on that flag then treats us as no longer searching. Separately, the start-game path hides the room and clears `isSerchingForPlayer`, but it never clears `isWaitForOpponent`, so that flag can stay true while a match is running.

I'll stop clearing the searching flag in `ReadyAndJoinRoom` and clear it in `PhotonNetworkManager_onJoinedRoom`, the point where the join is confirmed for both master and non-master clients. I'll also clear `isWaitForOpponent` next to `isSerchingForPlayer` when starting the network game. The join-failure callback still needs a look to make sure searching resumes or is cleared correctly there. A test should check that a failed join leaves `isSerchingForPlayer` true, that a successful join clears it, and that starting the game leaves both flags false.